The invoice bill main form has two grids, an invoice list and a bill-detail grid. The routine that binds the detail data and adds its footer summaries refers to them through generic bill-detail names that no longer match the form's actual controls. Elsewhere in the form those same names are being pointed at different controls. The result is that the detail data and its four summaries (one count-style item plus three column totals) can land on the wrong view, or the code will not build. The detail grid and its view should get the data and the summaries.

Right now this routine checks a flag built from DatabaseModule.IsInitialized against a stored value. Only when they differ does it go on. It binds the table from BuildInvoiceTable to gridBillDetails and calls Holder1012 on the form. It then asks PanelRegistry about gridViewBillDetails and exits early if that matches another stored value. Otherwise it refreshes the view, runs CostCenters on the view's summary collection, and sets properties on one named column and on the group footer mode. Last, it creates four summary items and adds them to that same collection. The first item has no display column. The other three are each attached to the column of the same name they sum.

The trouble is the names. gridBillDetails and gridViewBillDetails read as if there is a single bill grid. The form has at least two, though. In the related code, GroupAllData works on a view now called gvBill, and the record-count code enables grdInvoice.Parent. The detail grid this routine fills is a separate control, and I expect the designer declares it as dgvinvdetmain with the view grdViewDetl. That needs a check against the designer. With the shared generic names, this routine and GroupAllData both claim the same view. Whichever way they resolve, one of them configures the wrong grid, or the reference fails to compile.

I could keep one generic alias and have it point to whichever grid is "current". But the two routines configure the grids differently: GroupAllData sets custom group summaries, and this routine sets fixed footer summaries. A shared alias would make every caller guess which grid it gets. Using the exact control names for each grid keeps each routine tied to its own grid. So every occurrence in this routine becomes dgvinvdetmain for the grid and grdViewDetl for the view. That covers the binding, the PanelRegistry check, the refresh, the summary collection, the column lookups through UnitHolder and CypressHolder, and each ItemHolder add. Nothing else in the logic changes: the flag test, the early exit after binding, the stored values and the string keys all stay as they are.

The main edge case is the column lookups. CypressHolder looks up columns by name on the view's column set. Once these lookups point at grdViewDetl, the named fields have to exist in the detail view's columns. If a name is missing there, the summary for it will probably end up with no column attached or fail, rather than fall back to the other grid. The early exit also still happens after binding. So the detail grid keeps its data even when the registry check stops the summaries from being added, and that should stay true for the new view.

Other places need the same treatment. GroupAllData moves to gvBill. The record-count label and grid-enable code move to lblCount and grdInvoice. The A4 report reads rows through the detail screen's DetailGrid. The company id in the SQL now comes from RecordStore.Product.CompanyId. I still need to search the form's other partial files for any leftover gridBillDetails, gridViewBillDetails or lblRecordCount references, and confirm each one points to the grid it really means.

A test should open the form so the non-exit path runs. It should confirm three things: dgvinvdetmain holds the built table, grdViewDetl's summary collection has the four items, and the last three are attached to the columns with matching field names. It should also confirm that the invoice view gvBill did not pick up these footer items. Finally, it should cover the early-exit path and check that the detail grid is still bound there.